Converting the 24-bit PCB time counter to absolute time loses one counter unit (0.1 ms) at each wrap. That makes absolute timestamps drift further over long recordings, so samples from different sources stop lining up. Every wrap should add exactly the counter's full period.

In PcbTimeToAbsoluteTime, pcbTimeRange is 0x00FFFFFF, and its comment says one wrap equals that many units. The counter is 24 bits, so it counts 0 through 0xFFFFFF and then returns to 0. One full period is therefore 0x1000000 units. Where pcbTimeRange is used to unwrap a rollover, the result comes out one unit short per wrap. I still need to check every use in the method, but that is probably how the drift builds up. The fix is to make the constant 0x01000000, which still fits in an int, and to correct the comment to match. The "about 28 minutes" figure is still right. I am leaving rolloverThreshold, oldSampleThreshold and oldSampleWindow unchanged because they are detection thresholds, not the period.

A test should feed a value near 0xFFFFFF and then a small value after the wrap, and check that the absolute times differ by exactly the true tick distance. Going from 0xFFFFFF to 0 should give exactly one unit. A second check should run the same pattern across several wraps and confirm no error builds up. The Portapres path (isPortapresTime) needs the same checks if it shares this range.